The grid-handling code in this form, and in the similar TK01 control, wraps grid access in redundant `(UltraGridBase)` casts before reading `Rows` or setting `DataSource`. The casts add noise, make the row-fill and default-checkbox logic harder to read, and look like they are working around something when they are not. Grid member access should read plainly, and behaviour should stay exactly as it is.

Today, when the user leaves edit mode on the MaNhanVien cell and the XuatTK01Bool cell is DBNull, the code sets that flag to true. It does this by casting ugDanhSach to UltraGridBase and indexing Rows at the active row's index. The staff lookup branch does the same cast before calling Fill_DataFollowOption with _Luong and Fill_Data_D02 with nhanSu. Elsewhere in the same branch, the code already uses ugDanhSach.ActiveCell.Row.Cells directly, with no cast. That points to the grid type exposing these members itself, so the cast is probably only an upcast and can go without changing which member is called. I still need to check that the concrete grid type does not hide Rows or DataSource with a `new` member of a different type. If it does, the member chosen at compile time would change, and so could the result.

I will drop the casts here and make the same edit to the DataSource assignment in TK01_TS_959, so the pattern is gone everywhere and not fixed in one place only. Nothing else needs to change. A test should confirm three things: that XuatTK01Bool still defaults to true after MaNhanVien is edited, that the active row still receives salary and D02 data after a staff lookup, and that the TK01 grid still binds to GetTable().